The shop tests cover other headers but nothing pins down the emote shop. Today nothing checks that choosing the emote header shows its caption, that picking an emote makes the shown model play it, or that back then leaves the shop cleanly. Those paths need regression coverage.

The shop tests already open the shop with Open, tap buttons with Tap, pick from menus with Pick, and check the exit sequence through the recorded exits list ("exit", "unloaded"). The emote tab has no test. I want one test that follows a user from the header to leaving the shop. It taps "shopHeader/EMOTE" and checks that the Animator at "shopCircleText/textAnimator" is in its "EMOTE" state, which is how the caption is shown. It then picks the first item of ShopEmoteMenu and checks that some PlayerCharaEmote in the scene has playingEmoteId equal to 2.

I search all PlayerCharaEmote objects instead of one particular model because I'm not sure which preview model is active. That first item has id 2 only if the shop's emote list is ordered that way, so the ordering still needs a look. I reuse the helper CustomizeTests.Child rather than write a new one. After "button_back" I run two seconds of frames so the exit transition can finish before I assert the exits.